In the bid editor, the nest view has no way to copy a nest's cut list summary as text, and the view model offers no way to delete a note. Users want to copy the summary of the nest they are looking at onto the clipboard, for example to paste it elsewhere, and to delete notes from the bid screen the same way they can add and update them.

Right now `RunNest` works out the nest inline: it takes `CurrentItem` as a `bidNestVM` and uses its `doc`, otherwise it casts `CurrentItem` to `bidNest`. A copy command needs that same lookup, and the nest view probably needs to bind to the nest being shown. So I'm moving the lookup into a read-only `CurrentNest` property rather than repeating the cast. Since that property is computed from `CurrentItem`, the selection-change handler has to raise `CurrentNest` next to `CurrentChildren`, `CurrentScopeItem` and `RatesReadOnly`. Otherwise bindings keep showing the old nest. `RunNest` then uses a pattern match on `CurrentNest` and still returns early when there is no nest.

For copying, I return a `Task` that calls `CopyToClipboardAsync` with `DorriRio.Jobs.NestEX.Summarize(nest)`. When no nest is selected it returns `Task.CompletedTask`, so the command does nothing instead of failing. I'm not wrapping it in `Busy`, because a clipboard write is short. Note deletion just forwards to `_shared.DeleteNote()`, matching `NewNote` and `UpdateLatestNotes`. Tests should check three things: `CurrentNest` resolves both a `bidNestVM` and a bare `bidNest`, and is null for other items; changing the selection raises `CurrentNest`; and `CopyNest` with no nest completes without touching the clipboard.